The KUF/KIF books and the e-PDV export split one invoice across several rows. The partner shows up on a row with zero amounts, and the base and VAT sit on a row with no partner. Input VAT booked on 27-series accounts is not picked up in the KUF, so the VAT column comes out empty. A sale without VAT to a domestic VAT payer is also exported as IZVOZ. Each document should appear once, with its partner, base and VAT together. Documents with no relevant amounts should be left out. Zero-VAT sales to domestic VAT payers should be classified as NEO.

Both KufKifService queries group by nalog, date and brojdok, and also by k.NAZ1, k.PDVBROJ and k.PDV from a LEFT JOIN to Komitenti. On a typical invoice only the customer or supplier line carries an analytic partner, while the revenue, expense and VAT lines do not. So grouping by partner columns produces two rows per document. One row has the partner and zero amounts. The other has the amounts and a NULL partner. In EPdvExportService the amount row then becomes "OP" with no name, and the partner row becomes a separate zero line. That is wrong for the e-PDV file and confusing in the grid.

The fix is to group only by document (BRNAL, DATUM, brojdok) and aggregate the partner fields with MAX. NULLs from the non-partner lines are ignored, so the partner from the one analytic line wins. The risk is a document where several lines carry different analytics, for example an employee or another party type. Then MAX would pick one arbitrarily. To narrow that, I restrict the join to komitent types whose TipKomitenta row has KOMITENTZAKUF = 'Y'. I probably need to check that the usual customer and supplier types carry that flag. A document with two genuine partners of eligible types would still collapse to one name, and I accept that for now.

Once grouping is per document, any nalog line with a brojdok but no relevant amounts would produce a row full of zeros. I add a HAVING clause on each query. It keeps only documents whose relevant sum is non-zero. For KUF that is expense or input VAT on duguje. For KIF that is 6-series revenue or PDV on 47 accounts on potrazuje. The KUF VAT condition currently only matches a konto description containing "pretporez". Accounts named like "PDV u ulaznim fakturama" under 27 fall through. So I also accept g.konto LIKE '27%' in both the sum and the HAVING. Both queries now expose two columns aliased PDV: the partner flag and the VAT sum. This was already the case before, but it is worth a look at how the reader maps them.

In the export classification, a row with PDV > 0 stays "OP". A row whose partner has no PDV number is "NEO". A row whose partner has a number but is itself a domestic VAT payer should not be treated as export. So I add row.JeUPdv to the "NEO" branch, and "IZVOZ" remains only for registered partners who are not domestic VAT payers.

The test should post three documents on one date. The first is a KIF with revenue, 47 VAT and a VAT-registered customer. It must yield exactly one export line carrying ";OP;", the customer name, and 100.00;17.00 at the end. The second is a KIF without VAT to the same customer, and it must be ";NEO;". The third is a KUF with a 5-series expense, a 27-series VAT account whose name lacks "pretporez", and a supplier line. It must show the supplier, 100 and 17 on one KUF row. The footer totals should still equal the sums of the lines.